The nested coroutine class ActorViewElemenetAdapator._AttackCallbackFallback_d__39 already exposes a callbackWithFallback property. That property reads and writes at a native field offset, but nothing resolves the class pointer or the field handle, and the type can't be wrapped from a native pointer. Accessing the field should work against the live runtime object.

Today the nested type has a property documented as reading and writing callbackWithFallback directly at its runtime offset. Nothing in this class sets the class pointer for Il2CppClassPointerStore of the nested type. Nothing fills a field handle either. So the offset lookup has no valid handle to work with. There is also no constructor that takes an IntPtr, so wrapping an existing native coroutine object isn't possible. The fix is a static constructor that finds the nested class by name, "<AttackCallbackFallback>d__39", under the ActorViewElemenetAdapator class pointer and runs il2cpp_runtime_class_init. It then resolves the field handle by the exact name "callbackWithFallback". A public pointer constructor that chains to the base covers wrapping.

This is the same pattern I'm using for the BattleView and BattleUI coroutine classes, which keeps things consistent. A token-based lookup, the way the SkillTxt constructor handle is resolved, would tie the code to one metadata build. Name lookup breaks only if the native names change. The property accessor should probably be checked so it reads the new handle. A test should wrap a live coroutine instance and round-trip callbackWithFallback.